If RotateToAlign runs before the starting vector to the target has been recorded, it measures rotation against a zero or stale baseline, and the object snaps to a wrong angle. Alignment should behave correctly no matter which of the two runs first.

Right now startVecToTarget is only assigned inside SetStartRotation, from localTransformGO's worldToLocalMatrix applied to the vector from offsetTransformGO to alignmentTargetGO. RotateToAlign returns early when the target is null or localRotationAxis is zero. Otherwise it goes straight on to compute newVecToTarget and rotates from the difference. If nothing has called SetStartRotation yet, for example because of call order across components, the field is still a zero vector, and the resulting angle is meaningless. I can't tell the exact ordering from Start, and other callers probably differ, so I want a guard that does not depend on ordering.

I'll add a bool that records whether the baseline has been captured, set it at the end of SetStartRotation, and have RotateToAlign call SetStartRotation lazily when the flag is false. I'm using a flag rather than checking for Vector3.zero because a genuine zero offset is possible. The lazy capture sits after the null and zero-axis guard, so SetStartRotation never runs while the target is missing.

A test should call RotateToAlign without any prior setup. It should find that the first call produces no rotation, and that later target movement rotates relative to that first position. An explicit SetStartRotation call should still reset the baseline as before.